The business-logic classes in the Evaluation area, and in several other modules, are cluttered with pass-through methods. Each one copies a data-layer result into a local variable only to return it on the next line. On top of that, the parsing of the comma- and underscore-delimited ResultID/ItemID/Score string uses a meaningless array name, `aa`. This makes simple code harder to read and review. I want these wrappers tidied so each simply returns what the data layer gives back, and the split entries given a descriptive name. Behaviour must not change in any way.

Today, in this class, GetAll, GetPagedList and GetByStudentCw each call the matching method on evaluation_e_ResultDal. Each stores the list in a local named evaluation_e_Results and then returns that local unchanged. GetPagedList also passes totalRecords through as an out parameter, which the data layer fills with the count of all matching rows. The method that parses ResultIDItemIDScore splits the input on commas into an array called `aa`. It then loops over it, splitting each entry on underscores and reading fields 2, 3 and 4 as ItemID, ResultID and Score. Nothing here is broken. The temporaries add lines without meaning, and `aa` hides that the array holds one entry per item.

My fix is to return the data-layer call directly and rename `aa` to `entries`. I am choosing a rename over rewriting the parsing loop. The loop has other oddities: temp is allocated as a five-element array and then overwritten by Split, and temp.Initialize() does nothing useful. But touching them risks changing when the loop throws IndexOutOfRangeException or FormatException. The existing comment relies on those exceptions firing before any data is written. I keep the parse order and the int.Parse calls exactly as they are.

The same pattern shows up in sibling classes, so I apply the same cleanup there. That covers Evaluation_e_ResultSubjective, Evaluation_e_Item including GetByPlate, Evaluation_b_ObjType, Tb_e_Info, Rs_e_PlayPoint, Site_Config_Path, Friends and CMS_CatalogType. In Friends, GetPagedList writes to a totalRecords that is not a parameter of the method; I only inline the return and leave that as it is. Returning the call directly still assigns the out parameter before the method exits, so the compiler's definite-assignment rules hold and callers see the same count. The existing comments about totalRecords and parameter order stay where they are.

Tests should pin down behaviour rather than structure. The paged methods should still return the data layer's list and its totalRecords unchanged. An input such as "a_b_7_0_5,a_b_8_12_3" should still produce a new item 7 with score 5 and give result 12 a score of 3. An entry with fewer than five fields, or a non-numeric field, should still throw before anything is saved.